On the seller commission generation screen, picking a different package after calculating leaves generation enabled with numbers from the old package. The calculation also crashes when a package has a sale with no internal seller. Generation should always use the current package, and such sales should not break it.

When a package comes back from the selection callback, the code only stores it in `pacote` and shows its title in `txtPacote`. `btnGerar` keeps whatever state the last calculation left it in, so the user can generate commissions for the previous package. I will disable `btnGerar` on every package selection. The calculation step probably turns it back on, but that still needs a check. I prefer this to recalculating automatically on selection, because the percentage and other inputs may not be set yet.

In the calculation loop, `qntVendedores` counts only the non-external `Comissoes` of each sale. `porcentagem / qntVendedores` is decimal division, so a sale whose sellers are all external, or that has none, throws. I will skip such sales with `continue`, since there is no internal seller to split the share among. Tests should check two things: `btnGerar` is disabled after a package is re-selected, and a sale with only external commissions is skipped without an exception.